In the template editor, closing after only adding a field, or after only renaming one, loses the change. Only grid edits and deletions are saved on close. Any structural edit to a template's fields should be kept when the editor is closed, so users don't silently lose work.

Today TSbearbeiten tracks unsaved work with m_PropertyChanged. Its own comment says grid edits and deletions set it, and adding or renaming a field does not. So the closing handler, which probably saves only when that flag is true, drops a template whose only change was a new field or a new name. The fix is to set m_PropertyChanged in the add handler right after m_Doc.AddElement, and in the rename path right where the renamed node's Tag becomes the grid's selected object. The doc comment then needs to say that adding, renaming and deleting a field all set the flag. The flag still never resets, which stays as it is.

The test should cover each case on its own. First open "Schild", add "Extra" and close, then check that EXTRA is stored. Then reopen, do only a rename from Versatz to Versatz2, and close. Finally check that the full sorted key set holds VERSATZ2, still holds EXTRA, and no longer holds VERSATZ.